The event-queue and event-logging code loads every log message, log prefix and the worker thread's name format through a string lookup helper whose namespace, class and method names are unreadable. Nobody can tell from a call site what the helper does, which makes these classes hard to read, review and maintain. We want the helper and its namespace to have clear, descriptive names, and every call site in this file and the related event classes to use them. Logged text, thread naming and runtime behaviour must stay exactly as they are.

This class fetches all of its text from one lookup call that takes an integer id. The debug lines at the start and end of the setup and stop methods use it. So do the `logBeginPrefix` and `logEndPrefix` field initializers and the format string for the worker thread's `Name`, which is filled with `Thread.CurrentThread.ManagedThreadId`. The call is spelled `DIFHNHCNBFGPFPFFJMFHEIAGNMJFEAKCKLGF.GLNHMJFBLNOHICAMEBKHBONINMAAMNECGLNC`, and it is imported from a namespace with an equally unclear name. Nothing about those names says the call maps an id to a string. That is the whole problem: the behaviour is fine, but a reader cannot follow it.

I am giving the helper meaningful names, `CommonUtil` for the namespace and `Translation.MapString` for the call, and keeping the signature and the integer ids exactly as they are. One option is to inline the resolved strings at each call site. I am not doing that: the ids point into a shared table, and inlining would mean changing text I don't intend to change and duplicating it across files. Another option is a `using` alias over the old namespace. That would tidy this file only, while the helper keeps its unclear name everywhere else. A real rename fixes the problem at its source, and the compiler flags every call site I miss.

Because the namespace itself changes, every file that imports it or qualifies the call fully must be updated, or the build breaks. The `EventInvoker` class imports it with `using`. The `EventLogger` class writes the full qualified name at each call, including the `log4net.ThreadContext.Stacks` push and the `InfoFormat` and `string.Format` calls that take `args.EventType`. Those should switch to the short form with a `using CommonUtil;`, which that file probably still needs added. The class that defines the helper has to be renamed in the same step, and I still need to check for other callers across the project. The field initializers for the prefixes still run at construction. Only the name they call changes, so their ordering relative to the constructor body stays the same.

A test should confirm that the ids used here still resolve to the same strings as before the rename. It should also confirm that the worker thread's name is still produced by formatting the id-13998 string with the managed thread id. Beyond that, a clean build of all affected files is the main check, and a debug-level run of start and stop should produce identical log output.